The generated CLR/Java bridge code for the report engine interfaces (ConvertTo, and likewise Request, Parameter and PrintTo) is cluttered with casts that do nothing. Results of StrongCp2J and FullC2J are wrapped in casts to JniHandle, Java-proxy results are cast to IJvmProxy before conversion, and bool results are cast to bool. The comments even describe some of these casts as possible failure points. This makes the marshalling stubs hard to read and review, and it hides what each call really does. The stubs should read plainly and keep exactly the same runtime behaviour.

Each native entry point in this file follows the same shape. It wraps the env, defaults `__return`, resolves the CLR implementation with `FullJ2C<ConvertTo>`, calls the method and converts the result for Java. Any exception is turned into a pending Java exception through `ThrowExisting`. The conversion step is where the noise is. For `getName` and `getSettings`, the result is cast to `IJvmProxy`, passed to `StrongCp2J`, and then cast to `JniHandle`. For `getSetting`, the `FullC2J<java.lang.Object>` result is cast to `JniHandle`. For `isEnabled`, a bool is cast to bool, and the comment there already admits it is redundant.

These casts do nothing. `getName` returns a `java.lang.String` proxy and `getSettings` returns a `java.util.Hashtable` proxy, both of which probably already implement `IJvmProxy`. The cast is then a compile-time upcast that cannot fail at runtime. The existing comment on `getSettings` says the cast fails for anything that is not a proxy and that the failure reaches Java as an exception. That is misleading, because the static type already guarantees a proxy. Likewise, `StrongCp2J` and `FullC2J` probably return `JniHandle` already, so the outer cast is an identity cast. I want each line to read as "resolve, call, convert, assign", so I drop the casts and rewrite the comments to say what actually happens. `StrongCp2J` hands back the existing Java reference of the proxy result.

The alternative the code suggests is to keep the casts and only correct the comments. That keeps the clutter and still leaves the reader to decide whether each cast matters. I also don't want to replace `StrongCp2J` with `FullC2J` for the String and Hashtable results. Those are known Java proxies, and the strong path that hands back the existing reference is correct. `getSetting` returns `java.lang.Object`, which may be a CLR object needing a wrapper, so it stays on `FullC2J`, as its comment explains.

The one real risk is overload resolution. If `Convertor.StrongCp2J` has several overloads, or a generic form, then passing the concrete proxy type instead of `IJvmProxy` could bind to a different method. I still need to look at the `Convertor` signatures and confirm that the same method is chosen, or that any overload taking the concrete type does the same thing. Null is the other edge case. A null String or Hashtable passed through an upcast stays null, so `StrongCp2J` sees the same argument either way. The default-value behaviour is also unchanged: `__return` starts as `default(JniHandle)` or false and is only read by Java alongside a pending exception. The try/catch structure and `ThrowExisting` stay as they are.

The same pattern appears in the sibling bridge files. In the Request stubs, `run`, `getName` and `getSource` have `JniHandle` casts. PrintTo has the same `getName`, `isEnabled` and `getSettings` shape. On the CLR-to-Java side, the Parameter proxy casts `CallBooleanMethod` results to bool and casts String arguments to `IJvmProxy` before `ParStrongCp2J`. I clean those up the same way for consistency, checking the `ParStrongCp2J` overloads just as carefully.

Since behaviour must not change, a test should go through the real bridge from the Java side. It should call `getName` and `getSettings` on a CLR ConvertTo and get back the same String and Hashtable objects, including null. It should call `isEnabled` for both true and false, and call `getSetting` with a key whose value is a CLR object and one whose value is a Java proxy. It should also check that an implementation which throws still surfaces as a Java exception. A successful build alone is weak evidence here, so I want the overload-resolution check covered explicitly.